The invoice and voucher PDF code no longer builds against the PDF library version the project is moving to. The older member names it uses are rejected: the all-caps black colour constant, the landscape A4 page-size constant, and the upper-case HTML worker type. The address blocks, item names, party names and amount-in-words boxes must keep printing in black Helvetica at their current positions and sizes. Landscape documents must stay rotated A4. The goal is to compile again with every generated PDF looking exactly as it does today.

In this file every wrapped text box, meaning the bill-to and ship-to first address lines on the main header and in the two repeated header blocks further down, builds a Chunk whose font comes from FontFactory.GetFont(FontFactory.HELVETICA, 10, BaseColor.BLACK). That Phrase goes to OblazoPdf.DrawColumnText with fixed boxes, 23–304 for billing and 308–575 for shipping, between y 560 and 580. The plain DrawText calls around it pass colour as a "0,0,0" string and never touch the colour type, so they need no change.

The build breaks because the updated library probably exposes the predefined colours under Pascal-case names. BaseColor.BLACK no longer resolves, but BaseColor.Black does. The other files in this change hit the same rename for the colour, and two more renames: PageSize.A4_LANDSCAPE is gone, so the landscape voucher document gets built from PageSize.A4.Rotate(), and HTMLWorker becomes HtmlWorker. The comment there already says the rotated A4 page is 842 x 595 points and has to be set before Open, so the rotated form gives the same page the constant did.

I could write a shim, for example a small extension or a private static field holding a black BaseColor built from RGB 0,0,0. That would keep the old spelling in this file. I prefer the library's own name. A shim is one more thing to keep in step, and a freshly built BaseColor is only value-equal to the library's black, not the same instance. Another choice is to drop the explicit colour and rely on GetFont's default, but the defaults can differ between overloads and library versions. Keeping the colour explicit removes that doubt. A direct rename is mechanical and easy to review.

The address expressions stay as they are. The comment notes that ?? binds looser than +, so a non-null BAddress1 prints with no trailing comma and a null one prints just ", ". That odd output is a separate problem. I won't fix it in the middle of a library rename, where it would blur what changed. Changing it would also shift what gets printed, and this work is meant to leave the output unchanged. It still deserves its own follow-up.

Other places still need a look. A project-wide search for BaseColor.BLACK, and for the other all-caps colour constants such as WHITE or GRAY, should find any call sites in files not yet touched. The same goes for A4_LANDSCAPE and HTMLWorker, including any fully qualified iTextSharp.text. uses like the one in the invoice file. FontFactory.HELVETICA, Font.NORMAL and Element.ALIGN_TOP still appear in the code after the change, so those names probably still exist. The compiler will confirm that. Whether DrawColumnText's own signature changed is worth checking in OblazoPdf.

A test should render each voucher type once and check that the output is unchanged. It should confirm that the bill-to and ship-to address chunks use Helvetica 10 in black, and that the landscape voucher's page is 842 by 595 points. The header block repeats on later pages, so the test should use a voucher with enough lines to reach those repeated blocks. It should also cover one record where BAddress1 is null and one where it is set, to pin the current printed text while the rename goes in.